The creation-scope nesting counter uses plain increment and decrement. When scopes are opened and disposed on different threads at the same time, updates can be lost, and the counter can drift so that `InTheCreationScope` gives the wrong answer. Changes to the counter should stay exact under concurrent use.

`CreationScope` keeps a static `_creationScopeCounter`. The constructor bumps it with `++` and `Dispose` lowers it with `--`. Both are read-modify-write operations, so two threads doing them at once can overwrite each other's update. A lost decrement leaves the counter stuck above zero, and `InTheCreationScope` then reports an active scope forever. A lost increment can let it reach zero, or go negative, while a scope is still alive. I plan to use `Interlocked.Increment` and `Interlocked.Decrement` on the field, which needs `System.Threading`. That is lighter than adding a lock object for a single int, and it fits how the Bluetooth channel now reads `_lastReceivedPacketTicks` through `Interlocked.Read`.

The getter still needs a look. It probably compares the counter against zero. A plain read of an int is atomic, so it should be acceptable, though it could see a slightly stale value. Disposing the same instance twice still decrements twice, and this fix does not change that. A test should open and dispose many scopes in parallel, then assert that the counter returns to zero and that `InTheCreationScope` is false afterwards.